The plug-in project directory is being renamed from its numbered form, "020_TordaTiaPluginDotNet", to the plain "TordaTia.Plugin.DotNet". Once that happens, the design host tests can no longer find the built plug-in, and the numbered-folder references scattered in the docs go stale. The tests need to locate the plug-in output under the new folder name.

Today PluginOutput starts from AppContext.BaseDirectory, takes the parent folder's name as the build configuration, and then walks upward until it reaches a directory that contains "020_TordaTiaPluginDotNet". From there it builds the path bin/<configuration>/net10.0 under that folder. Helper appends design-host/TordaTia.DesignHost.exe to that path. When the project folder is renamed, the upward walk finds no matching directory. It keeps stepping to Parent! until it runs past the filesystem root and hits a null dereference, so every test fails before Mono is ever started.

The fix is to search for, and combine with, "TordaTia.Plugin.DotNet" in both places. The folder name is duplicated there, and I'll keep the two copies in sync. Pulling it into a constant would be a small improvement, but I'll stay with the existing shape. The class summary still says "(017)" for the design host, which is another numbered reference that will go stale, so I'll drop it. Other files probably still mention the old numbered names, such as the solution file, project references and build scripts, and those need a look too. The existing tests already pin the behaviour: they should resolve the helper and run it under xvfb-run.